Merging books in the 統合 (merge) window gives wrong results in several ways. A book's _map.csv is often not picked up, because the map path is built from the wrong file name. When a book's map is appended to another book, its entries land one page too early. Sorting the volume list puts "10" before "9", and a second sort can reorder the list again. The merge also ignores the sorted order and the check marks. Merged books should keep every page, line and map entry on the correct page, in the order and selection the user sees in the list.

At present, while scanning a book folder, the merge notes that some file name contains "_map.csv" but does not keep that name. It rebuilds FullPathmap later from `f.Name`, which by then is whatever file the loop saw last. That gives a name like "bookA_map.csv" when the real map is "route_map.csv", so the map is probably skipped or not found. I will record the full path at the moment the map file is found and drop the rebuild through Split. This also handles map names that contain underscores.

The volume sort has a misplaced Else. The string comparison sits inside the numeric branch, so when two numeric keys are already in order (9 then 10), it falls through to the string test. "9" > "10" as strings, so the pair swaps. A second click repeats the damage, and non-numeric keys are never compared at all. I will move the string comparison to the outer Else so numbers compare as numbers and other keys compare as strings. I do this in both copies of the loop.

Even a correct sort only changes what CheckedListBox1 shows. The merge reads `foname`, `foname2` and `ic4`, which still hold the order in which the folders were found. After filling the list, I will rewrite `foname(i - 1)` from `Label9.Text` and `fo2(kv3)`, rewrite `foname2` to match, and set `ic4` to `kc - 1`. The merge then follows the list, and unchecked items can be skipped by position. I still need to confirm that Label9.Text holds the library folder in every path that reaches this code.

When appending a map, the first field is shifted by `ic2 - 1`. Pages are shifted by `ic2`, the target's entry count, so page 3 of the source should become 33 when `ic2` is 30, not 32. I will use `+ ic2` and correct the example in the comment.

Tests should pin down several things. In a two-book merge with a map in the first book, each merged map entry should point at the page image it named. Sorting "9", "10" and "2" should give 2, 9, 10, and the result should not change on a second sort. With the middle item unchecked, the merged index should contain only V2 and V10, in that order. Appending a book with a map should keep its entries on its own pages. Other windows that list page images, such as Form6, probably need to stop counting _map.csv files as pages.